The main scene cannot play the ending. The spawner only knows the regular critters, the crystal, the present bomb and the robot. When the ending asks it for the nuke and the bomber by ID, nothing can be placed. Bullets also land in a scene group of their own and not in the shared pool. The spawner should be able to place the ending's objects, and bullets should be pooled.

The scene code fills `spawner.prefabs` with human, cow, tank, crystal, present and robot. The ending works through spawning by ID, so the two ending objects need to be in that list or the lookup fails. `MainPrefabs` now builds `nuke` (with `SMW_CSEndNuke`) and `bomber` (with `SMW_CSEndBomber`), and `MainData` gives both a count and max of 0, so they never spawn on their own. Adding them to the prefab list is enough to make them placeable. I keep the order the same as in `MainData`'s objects string in case the spawner pairs entries by index; that pairing probably still needs a look.

The bullet group is currently a fresh "Bullets" object under the spawner. I want the spawner's bullets to share the group of the "Bullet" pool in `PoolManager.Pools`, so spawned and pooled bullets end up in one place. That pool has to exist before this scene code runs, and I still need to check that. A test should check that the truck's bullets appear (G11). It should also check that the nuke can be spawned by ID and goes on to start the ending.